When a cycle crashes while its rider's Dream Time power-up is active, the camera keeps showing the dream-time effects, such as the heat wave, for as long as the group's bullet time lasts. That includes the game-over slow motion. The effects should end when the cycle crashes, and the game should still go on to GAME OVER.

Right now StartDreamTime starts ShowDreamTime as a coroutine on the DreamTimeCamera. That coroutine switches the heat wave on and then loops while timeManager.IsBulletTime is true. A crash in the arena probably starts, or keeps going, the group's bullet time for the game-over slow motion. So the loop never sees anything that belongs to the crashed rider, and the heat wave stays on after that rider is gone. The fix is to pass the rider's PlayerData into ShowDreamTime and also stop the loop once the rider is no longer IsAlive. I leave the bullet time itself alone, because the game-over slow motion should keep running for the rest of the group. The summary comment on StartDreamTime needs to say this as well.

The test rides in the arena and waits until a Dream Time power-up is held. It then presses T and checks that the heat wave is active. Next it calls CycleCrashed against WallNorth to crash the cycle. It must confirm three things: the heat wave goes inactive within a short time, IsBulletTime is still true at that point, and the screen eventually shows "GAME OVER!".